In practice mode the catapult quick-bar button does not reliably cycle through catapults. After one catapult fires and starts recharging, pressing the button again should hand the slingshot to the next catapult that is ready. Once every catapult is charging, the button should show as inactive. Today a player with several catapults cannot fire them one after another from the quick bar, and the button does not show when no catapult can fire.

The quick-bar button in the practice screen ("UI Root/PracticeScreen/CatapultButton") has an activeIcon and a deactiveIcon child. Pressing it should attach a SlingshotInput to a catapult block so the player can pull and release. What the handler does now after the first shot still needs a look. It probably keeps pointing at the catapult that was picked first, or it picks a catapult without checking BlockCharge.Cooldown. Its icon state probably doesn't follow whether any catapult is ready. I want the handler to ask, on every click, for the next catapult whose BlockCharge cooldown is zero and move the slingshot there. The icon should be set from that same test, so the two can't disagree. The other option is to keep a rotating index, but an index would break once blocks are destroyed or recharge out of order. Edge cases: a click when no catapult is ready should be a no-op, and a stale slingshot on a catapult that is recharging should not stay usable.

The test builds a tower with the core at (0,0) and catapults at (3,0) and (2,0), each with a 4 s recharge. It asserts the button starts active. It clicks twice, expecting the slingshot on (2,0) and then on (3,0), fires each at the opponent's (3,0) block, and checks each catapult's cooldown is above zero afterwards. It then checks the deactiveIcon is showing, that the target is destroyed after 1.5 s, and that no exceptions were raised.